The hand-written serializer for the message that carries a `SocialProvider` field (field 5) no longer matches the shared `TorlaNex.Social.Models.SocialNetworkProviders` enum. It still refers to `None`, `Google`, `GameCenter`, `Twitter` and `Facebook`, and pairs them with wire codes that differ from the enum's own values. The enum now defines `Unknown` = 0, `Facebook` = 1, `Twitter` = 2, `GooglePlus` = 3 and `Reddit` = 4.

The wanted outcome is that this serializer builds against that enum and writes and reads each provider using its enum value. It must stay in step with the other serializers in the model, so that a provider sent by one side comes back as the same provider on the other.

Today, the write path skips field 5 when `SocialProvider` equals `None`. Otherwise it switches on the value and emits 1 for `Google`, 2 for `Facebook`, 3 for `GameCenter` and 4 for `Twitter`, and the default case throws. The read path mirrors that table and calls `ThrowEnumException` for any other number. None of those names except `Facebook` and `Twitter` exist in the enum any more, and even those two map to the wrong numbers. `Facebook` is 1 in the enum but is written as 2. Other serializers in the model map 1 to `Facebook` and 3 to `GooglePlus`, and one of them simply casts the enum to `int`. So even where this file still compiled, it would disagree with its peers on the wire.

I will keep the explicit switch rather than switching to the `(int)` cast that another serializer uses. The switch keeps the current behaviour of rejecting undefined enum values on both write and read, and it matches the style of the surrounding code. The sentinel check moves from `None` to `Unknown`. The case table becomes `Facebook`, `Twitter`, `GooglePlus` and `Reddit` for 1 through 4, so each wire code equals the member's integer value. The read side gets the same table.

The comments just above both switches still speak of `None` and of Google, Facebook, GameCenter and Twitter, so they still need a look. `Unknown` remains unwritten, and a stray value such as 5 still throws in either direction. I also need to check the other places in the project that name the old members.

A test should round-trip each of the four providers and check that the raw varint in field 5 equals the enum's integer value. It should also confirm that `Unknown` leaves field 5 absent, and that reading a 5 raises the enum exception.